A push message that arrives while the app is in the foreground currently gets lost. Nothing shows it, and no page of the app lists such messages. It should appear as a phone notification, the way it does when the app is in the background, so the user still sees it.

Right now the static AddNotification helper has an empty body. A foreground push reaches it and vanishes. The INotificationManager interface only has ReceiveNotification, which hands a notification's data to the running app. It has no way to put something in the tray. The background path already gets pushes into the tray, so I want the foreground path to reuse the platform manager the same way and not build an in-app list page. I'm adding PushNotification to the interface, returning an int, probably the notification id. AddNotification will forward to Current?.PushNotification. The null-conditional keeps it quiet when no implementation is registered, for example in a shared-only context.

Every platform implementation of INotificationManager now has to implement PushNotification. That includes the Android NotificationManagerAndroid and presumably an iOS one, and I'll need to check them. A test should cover the full flow. A foreground push raises NotificationReceived with IsForeground true and also appears on screen as a notification. A push that arrives while the app is in the background lands in the tray, and tapping it delivers its data, such as BookId, to the app and clears it from the tray.